Three clone helpers in Module1 have meaningless three-letter names: oue, ovf and oxx. They copy a DeltaCIELab, a CustomColorSpace and a Resources object. Readers cannot tell what these helpers do without reading their bodies. Each one should get a descriptive name that says which type it clones, and every caller should be updated to match.

Each of these helpers does the same thing. It allocates a fresh block with @new, sized for its type: 288 bytes for DeltaCIELab, 88 for CustomColorSpace and 40 for Resources. It then runs the matching copy construction into that block. The doc comments for the CustomColorSpace and Resources versions say that if the copy constructor throws, the block is freed and the exception propagates. That is a clone operation, but the names oue, ovf and oxx say nothing about it, and they are hard to tell apart when grepping.

I'll name them TypeClone, to sit next to the existing names like CustomColorSpaceCopyConstruct and ResourcesCopyConstruct. That gives DeltaCIELabClone, CustomColorSpaceClone and ResourcesClone. I'm not changing signatures or behaviour, only the names. The helpers are internal static, so every call site across the project has to be updated in the same pass. They are probably referenced from copy-constructor or assignment paths elsewhere in Module1's partials. The build itself is the main check, since any missed call site will fail to compile. Existing tests that clone these types should still pass unchanged.